The Project screen cannot be driven from automated UI tests. Creating, editing or copying a project, creating or editing a session, and deleting a session can each stop at a modal message box: a missing name, a missing floor-plan image, or a delete confirmation. A test harness has no one to click those boxes, so it hangs.

Switching the database on this screen also leaves the current application unchanged, so the controls reload whatever app was active before instead of the project app. The screen should carry out these actions directly, and a database switch should land on the project app.

Today every project and session button on this control runs its own checks before it acts. A private CheckName helper shows a warning box when the project or session name box is blank. btnNewSess also shows a box when the session has a map (HasMap) and the path in txtImage does not exist. Delete-session asks a Yes/No question after its selected-id check, before it does anything else. Each of these calls MessageBox.Show directly and blocks the UI thread. The new ProjectTests drive this screen through fMain by typing into txtPrjName, txtSessName and txtImage and clicking btnNewPrj, btnNewSess and the delete button. Any modal box stalls those tests, and the delete confirmation would stall them every time.

I'm taking the prompts out of this control rather than adding a way to suppress them. A "suppress dialogs" flag would leave two code paths, and the tests would then exercise one the user never sees. With the prompts gone, btnNewPrj only waits for WaitScan, and btnCopyPrj only requires a selected id and waits for WaitScan. btnEditPrj and btnEditSess only require a selected id. btnNewSess only waits for WaitScan. After the selected-id check, delete goes straight to the open-session branch, which still returns early when WaitScan() == 1. With the image check gone, nothing here uses File, so the System.IO using goes too.

Dropping these checks means nothing on this screen now stops an empty name or a missing image. A blank project name reaches SetPrjGlobals as it is. A blank session name becomes "" after Trim and goes into GlobalVar.session_name. A HasMap session with a bad image path moves on to whatever stores the map. I still need to look at fMain's project and session routines to see whether they reject or tolerate these cases. If they don't, the rule belongs there, or in how the buttons are enabled, not in a blocking box. Losing the delete confirmation is a real change for users: one click on delete now removes the session. I'll keep that in mind when reviewing how the button is enabled.

The second problem is in the database-switch handler. It saves the session variables and the preset index, sets GlobalVar._idxDBlist, and clears IDloadProject, IDloadSessione and the project and session names. It never resets GlobalVar.refApp. StartControls2 then loads the app refApp points at, which can still be IHC or whatever was open before the switch. The screen is meant to reopen on the project app in a fresh database with nothing loaded. So I'll set refApp to GlobalVar.appPrj in that handler, next to the ID resets, with a comment explaining why.

Other changes in the same effort include the Setup control building its sub-receiver rows with CP time and trigger options, plus a SetupTests suite. Those are separate work and don't touch the logic here. What this file needs is for every button to act without modal UI, and for the control to still build without the System.IO using.

The tests should pin down the observable outcomes. A new project typed on the screen gets a positive IDloadProject. Its tblProgetti row holds the typed name and place, no app buttons are disabled, and lbPrjName starts with "Project: " followed by the name. An IHC session created with a real PNG floor plan is open under that project, and its tblMappe row records the image file name. A deleted session no longer appears in gridSess or in the database, and deleting it needs no confirmation click. Ideally a further test switches the database and checks that the project app is loaded with no project or session open.